The level-selection scripts wrap every GameObject.Find result in a redundant "as GameObject" cast, and the loading script declares an empty public constructor on a MonoBehaviour. This clutter makes the scripts noisier to read and maintain. They should be tidied with no change in behaviour.

In Start, LevelSelection2 looks up the buttons named "22" to "30" with GameObject.Find and casts each result "as GameObject". Find already returns a GameObject, so the cast does nothing. It converts nothing and only repeats the type nine times. Dropping it leaves the assignments to l22 through l30 exactly as they are. A missing or inactive object still comes back null, and the comment about that failure stays true. I am not adding null checks or switching to inspector-assigned references. The code otherwise suggests either one, but each would change behaviour, and this is meant to be a pure cleanup.

LevelSelection and LevelSelection1 have the same pattern for "2"–"10" and "12"–"20", so I will clean those too and keep the three consistent. Loading's empty public constructor goes as well. Unity creates MonoBehaviours itself, and an empty constructor adds nothing. No test is needed beyond checking that the scenes still wire up the same buttons.